The account-statement and monthly-report routines still read voucher data through the old comprobante class. The voucher lookups that fill the running balance and the twelve month columns should use the payments-voucher class instead, consistently across every report that does these lookups.

Two routines here each build a throwaway ClassComprobante just to call RecuperaTabla and get the voucher table. One walks the movements, which arrive ordered by FECHAE descending, from the last row up to build a running balance. The other matches voucher lines by cbtNumero and picks a month column from cbtCcosto. The project is moving voucher retrieval over to classCompPagos, and the same swap is going into the other leerClientes readers. Leaving these two on the old class would split the reports across two data sources. I could add a shim that keeps ClassComprobante and forwards to the new class, but that hides the migration. Swapping the instantiation directly keeps each call site obvious.

This only holds if classCompPagos.RecuperaTabla returns the same columns these routines read, at least cbtNumero and cbtCcosto. That still needs checking. cbtCcosto has to stay a number from 1 to 12, or no month column matches. A test should run both routines on a known data set and check that the Resp balances and the monthly columns come out the same as before.